When startup stops early, because the database needs recovery or the user declines to continue, the app still runs its normal exit routine. That routine checkpoints or backs up a database it should not touch, and may act even when this instance does not own the mutex. Exit should then only release what was actually acquired.

Two startup branches end in Shutdown(2). One follows the "Потрібне відновлення" error box; the other follows a Yes/No prompt where the user answers anything other than Yes. Neither sets _fatalException, so the exit handler's guarded block still runs its checkpoint or backup on a database that startup just judged unhealthy or that the user chose not to open. The exit comment already says that after a fatal error only the mutex is released. These two paths are that case, so I set _fatalException = true before each Shutdown(2) rather than adding a separate flag.

The exit condition also ignores whether this process holds the single-instance mutex. A second instance, or one that quits before acquiring it, should not checkpoint a database that another instance may be using. So I will also require _ownsMutex. I still need to check where _ownsMutex is set relative to these early returns.

Tests should show that both early-shutdown paths skip the checkpoint and backup, and that an instance without the mutex skips them too.